The code window that opens from the advanced debugger appears wherever Windows decides to put it and is large, so it often lands over the debugger. It should open beside the debugger, be smaller, and show each source line on exactly one row.

Today the VMASMEditor constructor only calls InitializeComponent and hooks the debugger's key handler, so the form uses the default start position. Its designer size is 560 by 400. I'll place it at debugForm.Right, debugForm.Top so it sits flush to the debugger's right edge. For that Location to stick, StartPosition has to be Manual in the designer. I'll shrink the client area and lbCode to 380 by 360 in the same change. I'm not checking screen bounds for now. A debugger near the right edge can push the window partly off-screen, and that still needs a look.

In lbCode_DrawItem, TextRenderer.DrawText is given a 16-pixel-high rectangle but no SingleLine flag. Text with embedded breaks could wrap or clip strangely inside the fixed ItemHeight. Adding SingleLine keeps each LineText on one row. A test should check the new form's Location against the debugger and that a long line draws on a single row.